The view model's calls to GestionDespachoPedido.GetItartPedidoVentaResults still pass the old argument names (estadosItdoc, ordenComprafiltraID, validarestadosdoc, ordenCompraProveedorFiltraID). The method's signature has been cleaned up, so these calls no longer match it. They need to match again so the project builds and the sales-order results still load with the same filters.

Both calls in this view model invoke GetItartPedidoVentaResults with named arguments. One passes estadoDocumentos and the other passes null for the document-state filter. Both pass OrdenComprafiltraID and OrdenCompraProveedorFiltraID, and both explicitly send validarestadosdoc: false. The method's parameter names are probably being normalized to estadosItDoc, ordenCompraID and ordenCompraProveedorID, and the validarestadosdoc parameter is probably going away. Once that happens, these named arguments fail to compile. Similar cleanups elsewhere, such as dropping aprobacion from AnalizarYCostearDoc, suggest a broader signature tidy-up. I am only renaming the named arguments and dropping the flag, not switching to positional arguments, because named ones keep the null and the filter IDs readable and guard against the order changing.

Dropping validarestadosdoc keeps behaviour the same only if the method no longer validates document states, or now defaults to not validating. I need to check that in the method itself. I should also look for other callers that still use the old names. A test should confirm that both paths, with estadoDocumentos and with null, still return the same pedidoResults for a given order ID and supplier order ID.